The PWM feature script's reset hooks have names that hide what they do. ResetAllTables, StartOffsetTables and FinishOffsetTables, called through ConfigureAllTables, read as if they configure device tables. In fact they only start the CRC byte lists fresh before a write. Anyone reading or extending the write path is misled. The names and their comments should state plainly that these are CRC resets, without any change in behaviour.

Today PwmFeatureScript declares three abstract hooks: ResetAllTables, StartOffsetTables and FinishOffsetTables. ConfigureAllTables calls them in that order, and its comment talks about the offset work beginning "from reset tables". In CodedLightPwmWriter, StartOffsetTables and FinishOffsetTables each just assign a new List<byte> to _calculateOffset10To50Crc and _calculateOffset60To100Crc. ResetAllTables's comment describes assigning a new list so that earlier bytes never reach the next CRC, so it is probably the same thing for the configuration CRC. "Start" and "finish" suggest a pairing or order that does not exist. The data handler's comment, "every later write targets configured tables", is wrong about what happens.

I'm renaming each hook after the CRC it resets: ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc. The wrapper becomes ResetAllCrcs, and its doc comment says it starts all three CRCs from empty byte lists. I could keep the old names and only fix the comments, but the names are the problem. Every call site needs updating: the abstract declarations, the overrides in CodedLightPwmWriter, and the call in CodedLightPwmDataHandler, where the comment should now say each CRC covers only the bytes of this write. Any other subclass of PwmFeatureScript still needs a look. Behaviour stays the same, so a test should pin down that after ResetAllCrcs, bytes from an earlier write do not affect any of the three computed CRCs.